The ribbon click handlers in this file use local names that hide what the variables hold. The value passed to PageNavigator.LoadAsync is a section, yet it is called targetTitle, and the list it comes from is called titles. The SectionItem taken from a menu header is called component. The purchased-order item behind an install button is called rssItem. Each of these reads like it means something else. The wanted outcome is for these locals to be named after what they hold, with behaviour left exactly as it is. This matters because anyone tracing the navigation or install paths is currently misled.

The handler for the expanded split menu item declares targetTitle and fills it from SubjectSectionList, storing the result in titles. It passes targetTitle to PageNavigator.LoadAsync, and only after that calls GotoTitleAsync with matchedTitle. So the first variable holds a section, not a title. Keeping targetTitle beside matchedTitle suggests two titles, which hides the load-the-section-then-go-to-the-title order that the comments describe. I will rename it targetSection and rename the list to sections. The other handlers in this project already pass a section to LoadAsync, which probably makes this the name readers expect.

In IndexSubjectHyperlink_Click, the header cast is named component, but it is a SectionItem whose Section and SectionPageTitles are read. I will call it sectionItem. In the purchased-orders install handler, the DataContext is cast to PurchasedOrdersCollectionItem but named rssItem. That name is unclear and has nothing to do with orders, so purchasedOrder fits better. Its Order is then read into order as before.

I am choosing plain renames over restructuring. For example, I could fold the single-section check into a helper or drop the intermediate variables. That would change the shape of code whose early-return logic is worth keeping obvious. Those early returns are when SubjectSectionList gives zero or several sections, and when the section item holds anything other than exactly one page title. Renaming keeps every condition, the count comparisons against 1, the await order and the cursor handling exactly as they are. The new names also cannot collide: section is already a local in IndexSubjectHyperlink_Click, but the new name there is sectionItem. In the other handler, the name sections does not clash with anything.

No behaviour changes, so the check is that the project still builds and the paths act as before. Expanding a subject with no sub-items and exactly one section should still load that section and then go to the matched title. Zero or several sections should still do nothing, and the install wizard should still get the clicked order. Related files are getting similar local renames, and I will keep the naming consistent with them.